The EFX port group and adapter enums now use different member names (_Direct, _VlanGroup, _FaultTolerantGroup and so on), so the team adapters wizard page no longer compiles. It still refers to old names like Undefined and Vlan. The page needs to use the current enum names and keep working as before: VLAN-specific validation and text for VLAN groups, ordinary handling otherwise.

CreateTeamAdaptersPage currently sets _type to GroupTypeEnum.Undefined, and the designer-only constructor passes Undefined into Init. Two places branch on GroupTypeEnum.Vlan. The first throws ArgumentNullException when no VLANDataCollection is given. The second switches topText to the VLAN explanation. Those member names no longer match the enum. The rest of the codebase is moving to the new names: Physical/Untagged become _Direct, Vlan/VLAN become _VlanGroup, and the team kinds split into fault-tolerant, dynamic and static link aggregation. I am renaming to match.

The one real decision is what replaces Undefined. There is probably no "undefined" member anymore, so I default to _Direct. The designer path therefore gets the plain non-VLAN behaviour, which is harmless because it only has to render. I considered adding a sentinel value, but that would mean changing the shared enum and every switch that uses it. The Vlan comparisons map directly to _VlanGroup.

Other callers, such as PortGroup, the expander nodes and the group node's _teamTypeStr table indexed by (int) enum, are updated alongside this page. Any remaining users still need a check.

A test should confirm three things: constructing the page with _VlanGroup and a null vdc still throws ArgumentNullException, a VLAN page shows the VLAN topText, and non-VLAN types do not show it.